Two places in the VS player code use local variable names that mislead. In `GetVsCoins`, the generic `num` and the name `vsCoinCount` hide that the latter is the number of coins still missing. In the word-attack code, the damage value is called `tp` and the word score `ap`, which does not match `AddAPTP`. Readers should be able to trust these names. Behaviour must stay exactly as it is.

`GetVsCoins` starts from `vsCoins` in a variable called `num`. When the stored count is below 4, it works out how many coin intervals remain before full recovery, rounding up partial minutes and partial intervals. It stores that in `vsCoinCount` and returns 4 minus it, clamped to 0–4. That value is not a coin count. It is the number of coins still missing, so `missingCoins` describes it better, and `coins` is clearer than `num` for the value returned. The comments above the logic already explain the rounding, and I leave them as they are.

In the attack method, the `GetDamage` result is stored in `tp` and `baseScore + chainScore` in `ap`, and the call is `AddAPTP(tp, ap)`. The method's name suggests AP comes first, so the damage probably feeds AP and the labels are swapped. I could fix this by reordering the arguments, but that would change which value goes where, and that needs a look at `AddAPTP` and its other callers first. Swapping only the local names keeps the damage in the first argument and the score in the second, so nothing changes. This edit is a rename only, and there are no edge cases beyond that. A test should pin down that the AP/TP totals after an attack are the same as before. It should also check that `GetVsCoins` still returns 4 when no time remains and 4 minus the missing coins otherwise.